The place-by-drag tests claim to cover a user dragging a catalogue tile into an open room, but they never touch the tile. They call the user-interface drag entry points themselves and hand the drop code a hit object and point. So a broken tile, a product missing from its catalogue category, or a fault in the tile's own drag handling would still pass. The sofa placements should be done as a user does them: open the catalogue group and category, find the product's tile, and drag it with the mouse onto the plan.

Today Drag2D builds a message of the form productID_x_y and calls CUserInterface.fnDragProduce2DStart and fnMoveingProduce2D with it. It then tells DragProductToU3D what is under the pointer: changeCurHitGObj gets the house parent, and changeCurHitPoint gets that plan point converted to world space. Last it calls fnDragProduce2DEnd. The comment gives the reason for the hand-set hit: the start's plan has no drawn 2D floors, so the surface under the pointer is the plan itself. The class summary also describes the tile's calls being made for it rather than a real drag.

The trouble is that this skips the part the user actually handles. DragProductItem's drag, the catalogue listing and the pointer-to-plan mapping are all left out. The test only proves that the end of the pipeline, DragEndCreateLoadingBox.DragEnd, places a product once it is fed the right inputs. Other tests are moving the same way: home-screen toggles and panel tabs are now clicked with UIPointer.Click instead of having isOn set on them. This file should follow suit for placement.

I'll change Drag2D to take the program plus the menu group and category. It will open that category through the shared catalogue steps, pick the tile whose ID as a string equals the product ID, and drag it with the mouse onto the plan point. Both sofa calls use "Furniture" / "Bedroom". First throws if the tile isn't listed, which is what I want: a missing tile should fail the test, not be worked around. I'm not keeping the hand-set hit object as a fallback after the real drag, because that would hide whether the drag finds the plan by itself. The summary comment gets rewritten to describe a mouse drag of the tile.

The door test is the awkward case. A door has to land on a wall, and the tile's drag finds no wall under the pointer, because DragProductToU3D.moveDrag keeps only the point. So I leave that test feeding the wall object and point directly, and I add a comment saying why, so nobody takes it for an oversight. Making a real drag hit walls is a separate piece of work.

The assertions stay as they are. The first drop, at 6000,1000, must leave exactly one placed sofa after five frames. The second, at 1000,1000, must bring the count to two within 300 frames, and the new record, the one whose gUID is not "sofa-1", is then checked. Those now pin down the whole path from the catalogue tile to the saved room product. A regression anywhere in the tile, the category contents or the drop will fail here.